There is no end-to-end coverage for the path where levelling up inside a machine unlocks another machine. The level-up should show the unlock popup for the newly unlocked machine. If that machine's package is already downloaded, the popup's Play button should launch it right away, and it should load in place of the machine being played. The launch should be attributed to the unlock popup as its source. Without a lifecycle test over a real session, a regression anywhere along this chain would go unnoticed until it reached players.

The lifecycle tests already drive a real app against a fake server. Start() brings up the session, Machine15.WriteContent lays out machine content, and Machine15.Load loads a machine with an optional launch action. There are also tests that spin and wait for the "SpinStopped" activity event. Nothing yet follows a level-up into the machine-unlocked popup and then into a switch to the unlocked machine. That is the gap I want to close.

I'll build the scenario from pieces the fixture already has. Machine 40 is the one whose content carries the default level-up popup. I write its content with the scatter buttons and reels_free_spin nodes, and I write plain content for machine 17. The user info comes from "level_up/info" at level 12, and I refresh it through IUserInfoService. The lobby response lists machine 17 with unlockLevel 13, and I publish UpdateMachinesByGroupId so the machines module knows about it. Then I load machine 40, stub the bets, the time bonus settings and the "level_up/level-up" response at level 13, and queue a single winning spin. After the spin stops, a pushed xp-update message on "messaging" triggers the level-up flow, and I wait for MachineUnlockedPopup to appear under the root view context.

The popup should offer Play only when the machine can be played now, which means its package is already on disk. The cleanest way to get that is to write an empty "game17.zip" into the directory registered as "RemoteResourcesDirectory". I'd rather not mock the download check, because the point of the test is the real wiring. Since the file lands in a shared resource path, I keep its path in a new _package field and delete it in Dispose, after the app and server are gone. Otherwise a leftover package could make another test believe machine 17 is downloaded. I'll also create the directory first, since it probably doesn't exist on a clean run.

For the launch, I reuse Machine15.Load with id 17 and pass a launch action that finds the "PlayBtn" ButtonNode inside the popup and taps it. Loading through the fixture proves that machine 17 actually replaces machine 40, not just that a button reacted. To check attribution, I subscribe to SwitchGameEvent on "BRITEVEX.Shared:Games"/"SwitchGame" and record e.Game.LaunchSource?.Source. I assert that it equals GameLaunchSource.UnlockPopup. Reads and writes of the captured values go through Volatile and Interlocked because the callbacks may fire on other threads.

There are edge cases to watch. The xp-update payload reports level 12 at 100 percent, while the level-up endpoint returns level 13. I expect the client to cross the threshold and then fetch the level-up, but that ordering is an inference and worth confirming if the popup doesn't appear. The popup lookup runs on the host thread through _app.Host.Run. Both waits are bounded at 30000 ms so a missing popup fails the test instead of hanging it. A small Level(level, percent) helper builds the user JSON so the three payloads stay consistent.

The test should pin down three things: the unlock popup appears for a downloaded machine after an in-machine level-up, its Play button leads to machine 17 loading, and the switch carries the UnlockPopup launch source.